The comment on the skill-battle setup helper in BattleTests is wrong. It says the helper fires the user's skill with a full gauge, but firing is done by a separate helper that has no comment at all. Each helper's comment should describe what that helper actually does, so test authors aren't misled.

StartSkillBattleA starts a single-mode battle through StartBattle with entries 0 and 1, gives entry 0 the skill through SkillDataStore.SetSkill, places the chaser at z 50 facing +z and the runner at runnerZ, and returns the match. Its comment ends with "the user's skill fired with a full gauge", but nothing in the setup fires anything. Firing lives in FireSkillA, which calls OnServerDebugSkillGaugeFullCharge and has no comment. Someone reading only the setup comment could assume the skill has already gone off and leave out the FireSkillA call.

This is a comment-only fix with no behaviour change. I'll reword the setup comment to say it is a single-mode battle with two human players, where the user is entry 0, a chaser holding the skill. The "two human players" part is probably true, judging from the entry list, but I should check it against StartBattle before writing it. The full-gauge press goes into a short comment on FireSkillA, where it actually happens. No tests need to change.